The hook event accessors under On.HookEvents.Terraria refer to MonoMod and System types by partially qualified names, such as MonoMod.RuntimeDetour.HookGen.HookEndpointManager and System.Reflection.BindingFlags. Inside this nested namespace, the compiler can bind those names to something other than the intended global namespaces, so the file can break or target the wrong thing when a type or namespace with one of those names exists nearby. Every MonoMod and System reference in these add and remove accessors should resolve unambiguously to the global namespace. The hook behaviour itself should stay the same.

Every add and remove accessor in this file follows the same pattern. It resolves a MethodBase by reflection on a type in global::HookEvents.Terraria.Main, using GetConstructor or GetMethod with BindingFlags NonPublic, Public and Instance and an explicit System.Type array. It then passes that MethodBase and the handler to HookEndpointManager.Add or Remove. The hooked type is already written with global::. The MethodBase cast, the BindingFlags, the Type array and the MonoMod entry point are not. They are written as MonoMod.… and System.…, so the compiler resolves them by walking outward from On.HookEvents.Terraria.

That walk is the problem. A neighbouring file already documents the same failure for the hooked type: HookEvents.Terraria.Main, written bare, binds to On.HookEvents.Terraria.Main, which is the holder class and not the type being hooked. The same thing can happen to System or MonoMod. If a namespace or type with one of those names exists under On, On.HookEvents or On.HookEvents.Terraria, the first segment binds there. The accessor then fails to compile, or it picks up a different type. Hooks for other assemblies could plausibly produce such a name, and I have no control over which names appear in that chain. These accessors are meant to be emitted uniformly, so they should not depend on what the surrounding namespaces happen to contain.

My fix is to prefix every MonoMod and System reference with global::. That covers HookEndpointManager, the MethodBase cast, each BindingFlags member, the System.Type array, and the AsyncCallback and IAsyncResult types, which already carry the prefix. I considered adding using aliases or a using directive at the top of the file. Aliases still interact with how names resolve inside the enclosing namespace, and they spread the fix away from the expression that depends on it. An explicit global:: in each expression needs no extra declarations and matches how the hooked types are already written. Shortening the names is not an option, for the same resolution reason.

Some names I leave alone. typeof(object), typeof(int) and typeof(nint) use keywords, which cannot be captured by a namespace. The generic arguments hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke are intentionally resolved locally. Inside OriginalMethodDelegate, hook_ctor must bind to the nested delegate taking object and nint, not to the outer hook_ctor. Qualifying those would change what they mean. The parameter arrays also stay exactly as they are: an empty array for the event-args constructor, object and nint for the delegate constructor, int for Invoke, int plus AsyncCallback plus object for BeginInvoke, and IAsyncResult for EndInvoke. Each add and its matching remove must still resolve the identical MethodBase, or detaching would target a different detour.

The same pattern appears in the sibling files for DrawProj_TerraBlade2Shot and DrawDust, so they need the same treatment. In get_CanUpdateGameplay, where the MonoMod and System.Reflection references already carry global::, typeof(System.IntPtr) still needs the prefix, since it is a namespace-qualified name rather than a keyword. Whatever produces these accessors probably needs updating as well, so that new files come out qualified. I still need to check for any remaining bare System. or MonoMod. references in the other files in this family.

For testing, I would add a deliberately conflicting namespace, such as one named System or MonoMod under On.HookEvents, and confirm the files still compile. I would also check that each accessor's add and remove resolve a non-null MethodBase that is the same for both. Finally, attaching and then detaching a handler on the DrawProj Invoke hook should leave no detour behind.